The options screen's quality, language, gyro and invert‑Y buttons store nothing, so a player's choices are lost. Our screen tests only pass because they write the preferences directly. In play, the right joystick, the pad's look stick and the gyro never turn the ranger or tilt his aim, so the gyro setting has no effect. Each options button should save its choice. Quality should take effect when the options close. Language and invert Y should take effect from the next session. With the gyro on, the device's rotation should steer the aim in place of the joystick.

Today the options test fakes the widgets. It sets "AndroidQuality" and "ControlsGyroOn" in PlayerPrefs itself, under a comment saying that is what the widgets store. Later it sets quality back to 0 the same way before reopening the options. That hides the fact that nothing behind the buttons writes those keys. On the camera side, ShooterGameCamera.UpdateControls has an empty body. GyroOn, PadControls and InvertYOn get set, but no look input ever reaches the rotation. So the gyro assertion only checks a flag, never a turn.

I'll give MenuMainLoop a handler for each button that writes its key and calls PlayerPrefs.Save. The test then clicks "MenuMainLoop.QualityChoice" and "MenuMainLoop.GyroChoice" with the value as the argument, so it exercises the same path the UI uses. I could leave the test writing the prefs and only add camera assertions, but then a broken button would still pass. Saving at click time, and leaving the reading to OptionsClosed and session start, fits how language and invert Y already behave: they are read when a session begins, not live.

For the look input, UpdateControls picks a source each LateUpdate: the gyro's unbiased rotation rate when GyroOn, else the Rewired look axes for pad controls, else the ETC joystick. It scales that by AimSpeed, AimSensitivity and deltaTime, and flips Y when inverted. AimSensitivityUpdate has to clamp to 0.1–0.9. Otherwise an unset slider reads 0 and nothing turns. The clamp does not touch the 0.95 slider value in this test, which is already stored as 0.9.

In this file the gyro test should show two things once the options are applied. The stick now turns the aim by 0. A one‑second gyro input of "gyro 0 -1 0" turns it by 162 degrees, which is 180 × 0.9. A new test chooses language 2 and invert Y 1, then closes the options. The vertical stick still tilts by -18 in that session. After GameFadeOut and Play it tilts by +18. The tutorial‑complete speech is the French line, and the bottle's tweet starts with the message from that language's row. The tweet check needs PostMessages indexed per language, which is being changed alongside this.